In CircleController, SetPositionInstantly and SetScaleInstantly first build a throwaway local vector and then assign it. The same pattern of needless temporaries shows up in several scripts, and it makes simple assignments harder to read. The goal is to tidy these methods so they read cleanly without changing what they do.

SetPositionInstantly builds main_Position from the target's x and z plus the current transformCache.position.y, then assigns it to transformCache.position. SetScaleInstantly does the same with main_LocalScale, taking targetScale for x and y and keeping the current localScale.z. Each local is used only once, on the very next line. I can assign the new Vector3 directly. The result stays the same: the height stays put, the marker's z scale stays put, and only one transform write happens per call. I keep transformCache and don't switch to transform, because the class clearly relies on the cache.

This is part of a wider cleanup. It drops temporaries such as tempGameObject or passObj in the tag-lookup Start methods and the unused debuglog string in the zombie AI. No other callers have to change, because the signatures stay as they are. A test should check two things. SetPositionInstantly must leave y alone while moving x and z. SetScaleInstantly must leave localScale.z alone while setting x and y.